Two sleep tests in the test suite each build a bed from scratch with the same steps. Each makes an inactive "Bed" object 1.5 units in front of the player start, adds a SleepObject, gives it a SleepPosition child and sets HowManyBed to 2. The copies can drift apart, and every new bed test would need yet another copy. I want one shared way to get that standard two-bed setup in these tests. Each test should still set its own height spots and flags before the bed goes active. What the tests check should not change.

Right now the test that sleeps a friend near a defender and the test that picks a height spot for a small character each set up their own bed. Each creates a GameObject named "Bed", deactivates it, places it at MainScene.PlayerStart plus (0, 0, 1.5), adds a SleepObject, and makes a SleepPosition child with MainScene.Child. Each also sets HowManyBed to 2. They part ways right after the SleepPosition child is made. The first test adds a Middle1 spot at local height 0.5 and turns on SleepNearDefender. The second adds Big1, Big2, Middle1 and Small1, with Small1 moved to (0, 0.3, 0.2). Then each test activates the object.

The repeated part is everything up to the height spots, so I'll move that into a static helper next to the existing Seat and Ability helpers. It returns the SleepObject still inactive. Returning the component, not the GameObject, fits how both tests use it, since they mostly set fields on the bed. One could make the helper take the height spots as parameters and activate the bed itself. But the two tests set different sets of spots, with different local positions, and one sets an extra flag. A parameter list would be clumsy, and activating early would skip the setup that has to happen while the object is inactive. The real constraint is keeping it inactive, so I'll say so in the helper's comment.

In the defender test I'll call the helper and reach the GameObject through bed.gameObject for the Middle1 child and for activation. The height test touches the GameObject many times, so there I'll keep a local bedObj taken from bed.gameObject. That way its child-creation lines and the final SetActive stay as they are. Setting HowManyBed to 2 moves into the helper, and both tests drop their own assignment.

No behavior should change. The only difference is that HowManyBed is now set before the height spots are assigned, not after. Since the object is still inactive at both points, that order shouldn't matter, though that deserves a quick check in SleepObject. Both existing tests staying green is the check that this is a pure refactor. No new test is needed.